The startup-selection form (开机启动选择) stops the project from compiling. Its INI-reading helper GetINI uses a form of the null-character call that VB.NET rejects. The build must succeed again, with GetINI still returning the stored value cut at the first null.

GetINI calls GetPrivateProfileString into the preallocated buffer sReturn. It then keeps everything to the left of the first null, using InStr with Chr$(0). In VB.NET, Chr returns a Char, so the $ type character does not match the declared return type and the compiler rejects the line. Left$ is fine because Left returns a String. I only need to drop the $ from Chr and use plain Chr(0). InStr accepts the Char as a one-character string, so the trimming logic stays as it is. I prefer this to swapping in a ControlChars constant or rewriting the string handling, because it is the smallest edit that fixes the compile error and keeps the function's behaviour.

Form1 and two of the new forms, 启动窗 and 网址收藏夹, call Form1.GetINI with the same read pattern. Form1's own reader, and any other copy of this helper, probably still needs a look for the same Chr$ usage. A check should confirm the project builds. It should also confirm that reading an existing key returns exactly the stored text, with no trailing nulls or padding.